The gear store never shows the companion row, even though the store already has code to render and update a companion item. Players should see the companion GameData currently offers, listed in the gear store. The row should also refresh whenever that offer changes, including when only the price or the paying block changes and the companion itself stays the same.

The store's list building adds biome-specific items and then goes straight to the specifically listed seasonal treasures. It never adds a Companion-type GearStoreItem, so the Companion branch in UpdateItem never runs. I'll add one Companion entry after the biome items, seeded with GameData.randPPSitem. I'm not fixing the index at construction, because the existing comment already says UpdateItem replaces itemIndex with whatever GameData offers now.

The refresh condition also has a gap. It only compares itemIndex against GameData.randPPSitem. If the same companion is re-offered at a different cost or currency, the row keeps its old iCost. I'll extend the check to also compare iCost.cost with GameData.randPPSitemCost, and the integer value of iCost.currencyBlock with GameData.randBlockPPSitemIndex. I still need to confirm that the rest of that branch rebuilds iCost from those GameData fields, and that iCost is valid on first load. The firstLoad check is evaluated first and short-circuits the rest, which probably covers that. A test should scroll the store to the companion row, change the GameData offer (the index alone, and then only the price), and check that the label and price follow.